The export package layout (tender folder names and the manifest file name) sits in the Domain layer, though it is purely an export/file-system detail. It should live with the export infrastructure, and project document scanning must still skip the export manifest.

When `scanWholeFolder` is set, the resolver enumerates files under the root and keeps those with a supported extension. It drops generated or temporary files and any path ending in `Domain.ExportPackageLayout.ManifestFileName`, compared case-insensitively. It then orders the results by file name and takes up to 10000. That qualified reference is the only tie to the Domain copy here. Once the layout type lives in the `RenriRio.Infrastructure.Export` namespace, the `Domain.` prefix no longer resolves.

I'll refer to `ExportPackageLayout` unqualified. The file then needs that namespace in scope, and I still need to check whether it already has a using for it or needs one added. I won't keep a forwarding alias in Domain, because leaving a duplicate there defeats the purpose of the move. Other references to the Domain type need the same update. The value stays "manifest.json", so the filter's behaviour is unchanged, including its plain `EndsWith` match on the full path. A test should pin that a whole-folder scan skips `manifest.json` in any letter case and still returns the other supported files in name order.